In the resource view, when rows are grouped by a secondary resource under a primary one, the interactive tools (creating or moving items by dragging) do not know which primary resource the row under the pointer belongs to. Two rows with the same secondary resource under different primaries look the same to the tool. When the pointer moves between them, the tool is not updated. Tools should learn the primary resource of the hovered row and react when it changes.

Today every place in the mouse handling that feeds the active `_tool` builds a `ToolInfo` from the hit-test result. That means the two mouse-down paths, for a cell and for an item, and the mouse-move path. They pass date, end date, exact date, contact, resource, location, task and list lane, but not the primary resource of the row. The hit-test info probably already carries `ParentResource`, yet it is dropped there. `ToolInfo` is also going to gain a settable `ParentResource` property.

On mouse move, the tool is updated only if something meaningful changed. The check looks at `_lastSelected`, `_lastSelectedResource`, `_lastSelectedAllDay`, snapping and a few more conditions. In a grouped layout, moving from "Room A under Alice" to "Room A under Bob" at the same date can leave all of these unchanged, so the tool never sees the new row. I'll add a `_lastSelectedParent` field, compare it with `info.ParentResource` in that condition, and record it on each move, next to `_lastSelected`. That field still needs declaring. The mouse-down paths should probably seed it too, or the first move could trigger one extra update.

I'll set `ParentResource` with an object initializer at each of the three `ToolInfo` creation sites rather than add another constructor parameter. The constructor already takes many arguments, and other callers stay unaffected. `ParentResource` is null for rows that are not secondary groupings, so the comparison stays quiet there. A test should drag across two rows that share a secondary resource but have different primaries. It should assert that the tool is updated and receives the right parent. A second test should check that ungrouped views behave as before.